The marquee test waits for the strip's TranslationX with a private polling loop. When that loop times out it just returns the last value, so a strip that never moves shows up as a confusing range assertion rather than a clear timeout. The test should fail plainly with a timeout that says which wait failed, and it should wait the same way as the other test helpers.

Right now WaitForTranslation reads strip.TranslationX through Platform.Invoke every 10 ms for up to 5000 ms and hands back whatever it last saw, whether or not the condition held. That is why a stuck strip gives an InRange failure instead of a timeout. Player.WaitFor has its own Stopwatch loop too. I am adding one shared Wait.Until(condition, seconds, what) that throws TimeoutException(what), so both places poll and fail the same way. The private helper and the System, Diagnostics and Threading usings then go away.

In the test I capture x inside the condition lambda, so the value that met the condition is the one I assert on: first != 0 with "no move", then > 0 with "no re-entry", 5 seconds each. The checks stay the same: the first move lands in -20..-5 and is a multiple of 5, and re-entry lands in 400..500. One thing to check is that Wait.Until polls every 100 ms, not every 10 ms. A coarser poll could see the strip later in its travel, so I need to confirm those ranges still hold at the marquee's step rate.